The Modbus-to-ME RT project class is still built on the old project base class. It declares its own copies of the signal ID constants, the comm object field and the internal Modbus and external ME properties. The sibling project classes (KNX-ME, KNX-SM, Modbus-DALI and their RT variants, and the KNX-FJ RT project) are being moved onto the new project base in the same effort. This class should follow them, so that all gateway projects share one base and one place for these members. The project's build and runtime behaviour must stay the same.

Today JalvirixProjectMbsMe_RT is a partial class deriving from JalvirixProject. At the top of this file it declares a block of signal IDs. The block is anchored on SIG_MBS_ME_AUTOMAX = 30 and counts up from it: the set-temperature pairs, humidity, brightness, occupancy, outdoor temperature, filter sign, the V4 operating-mode, fan-speed and vane-position IDs, and the private consumption IDs up to AUTOMAX + 25. The file also declares a private V6CommObject _mComm and the InternalMbs mInternal and ExternalME mExternal properties. The rest of the class, starting with the builder for per-controller error objects, relies on these members.

The need comes from the wider move of every gateway project onto IntesisProject. The other project classes are getting the same treatment. Their base is switched, and their locally declared mInternal/mExternal, _mComm and SIG_ constants leave the class body. If this class switches base but keeps its own _mComm, mInternal and mExternal, those declarations would probably hide whatever the new base or shared partial supplies. Code that reaches them through the base type would then see a different object than code inside the class. Dropping them here keeps a single definition.

I am choosing to change the base and delete the local declarations rather than keep this class on JalvirixProject as a special case. Mixing two bases across the gateway projects is exactly what this effort is meant to end. The class is already partial, so the constants and properties can live in another part of it or in shared code without touching the method bodies. I still need to check where the SIG_MBS_ME_* values end up. The numeric values must stay exactly as they are, since they are offsets from 30 and probably key stored signal tables. Their visibility matters too: the consumption IDs are private today, and they must remain reachable from the methods that use them.

Edge cases need a look. The mInternal and mExternal types must still resolve to InternalMbs and ExternalME, or a base-typed property may need casts at the use sites. Any override or abstract member that JalvirixProject required and IntesisProject defines differently has to be reconciled in the remaining parts of this class. External references such as JalvirixProjectMbsMe_RT.SIG_MBS_ME_SETTEMP1 from other files must still compile against wherever the constants now sit. The unused-looking usings can stay unless they stop resolving.

A test should pin down that a Modbus-ME RT project built through the new base creates the same signals with the same IDs as before. It should check the set-temperature, V4 and consumption IDs in particular. It should also confirm that mInternal and mExternal are non-null InternalMbs and ExternalME instances after initialization, and that the error objects are still built on both the Modbus and the controller side.